On the radar sweep chart, a warning sector shows up only as a thin chord across the rim between its two edge bearings. The span it covers is not shaded. A sector from 90° to 135° should visibly tint that whole slice of the scope so an operator can see at a glance which bearings are flagged. The tint should use the sector's own colour.

At present each entry in cfg.WarningSectors becomes a single DrawLine. It turns StartBearingDeg and EndBearingDeg into rim points, subtracting 90° so that 0 is up, and strokes a 2 px line between those two points. Nothing inside the sector is filled. So a point at 0.8 radius in the middle of the span has the same colour as the opposite side of the scope. I'll replace the line with a FillPolygon wedge in ws.Color: the centre plus rim points stepping clockwise from start to end in 32 steps, 34 points in all. To compute the rim points I'll use the existing PolarToScreen at radius 1.0, so the bearing convention matches the rest of the series and is not worked out again by hand.

The span needs care. I compute it as (End − Start) mod 360, wrapped into [0, 360). That way a sector crossing north, such as 350 to 20, goes the short clockwise way and does not sweep backwards. A sector whose start equals its end becomes zero-width, not a full disc. The stroke properties are no longer needed. A test should render the RadarSweep case, whose sector is 90–135 in translucent red. It should then check that the pixel at bearing 112.5, 0.8 radius, is clearly redder than the pixel at 292.5.